The star chart's RA/Dec grid draws stray straight lines across the chart. Each hour-angle line after the first begins from wherever the previous line ended, and each declination circle begins from the last point of the earlier pass. This produces long diagonal strokes that are not part of the grid. Every grid line and circle should start cleanly at its own first point.

In the RA pass, the pen position (VALRILINCurrentX/Y) is set only when I == 0 and dec == -75, so only the very first meridian gets a proper move. For every later value of I, the first point at dec -75 is drawn to from the end of the previous meridian near dec 75. If that point is above the horizon, a line crosses the chart. The declination pass has the same flaw, made worse by ordering. The move check uses ra == 0 and dec == -75, and it runs before calcXYfromRADec, so X and Y still hold the last point of the RA pass. Later circles never get a move at all and connect to the end of the previous circle.

The fix is to reset the pen at the start of every line. In the RA loop that means dropping the I == 0 test and moving whenever dec == -75. In the dec loop it means computing the point first and then moving whenever ra == 0. The exact comparisons are fine because both loops start at exactly -75 and 0.0. I'm keeping the existing draw-or-move-per-point behaviour, so gaps below the horizon stay as they are. The updated comments should describe per-line starts. A visual check should confirm that no chord joins the end of one meridian or circle to the start of the next.